The image aggregation class has collected clutter that makes it harder to read and review. Arrays that already hold doubles are cast to double again, names like `iCol`, `bget`, `iIFEntry` and `dCov` do not say what they hold, one counter is kept but never read, and the Japanese text encoding is picked by a bare number. I want this code tidied so the min/max scan, the TIFF header and IFD parsing, and the image addition read clearly. Every result must stay the same: the data range, the parsed tags and the summed pixels.

The range computation walks each column of `m_arrData`, takes its maximum into `arrMaxCol`, and then takes the maximum of that for `DataMax`. It then reuses `arrMaxCol` for the smallest positive value in each column and takes the smallest positive of those for `DataMin`. Every step calls `Cast<double>()` first. The column arrays are probably already `double[]`, and `arrMaxCol` is declared `new double[Width]`, so the cast does nothing except add an iterator layer. I can call `Max`, `Where` and `Min` on the arrays directly and get the same values. The local that holds each column's positive minimum is called `iCol`. That name suggests an integer column index, but it is a double holding a minimum, so I will call it `dColMin`.

In the byte-to-value conversion, the `Double` case wraps `BitConverter.ToDouble` in a `(Double)` cast. `ToDouble` already returns a double, so I will drop the cast. In the TIFF header reader, the byte-order check spells out `System.Text.Encoding.ASCII`, while elsewhere in the file `Encoding` is used unqualified. That means the namespace is already imported, and the short form is consistent. The count read from the first two bytes at the IFD offset is the number of directory entries and controls the loop over `GetIFDInfo`, so `iEntryCount` describes it better than `iIFEntry`.

In `GetIFDInfo`, `bget` records whether the tag id matched an entry in `IFD_TAG`. Calling it `bFound` reads naturally in the later `dataVal.iDataType == 2` check. `iIndex` is set to zero and incremented in the `else` branch of the search loop, but nothing ever reads it. I can remove it together with that branch. The `break` on a match stays, so the loop still stops at the first matching tag, as it does now.

For ASCII tags the code decodes with `Encoding.GetEncoding(932)`. A bare code page number means nothing to most readers. Passing the name `"shift_jis"` makes the intent visible, and that name maps to code page 932, so the decoder should be the same. One thing to check is whether the project runs on a runtime where code page encodings come from a provider that must be registered. The name lookup needs that provider just as the number lookup does, so the requirement does not change, but I want to confirm it is still met.

In the parallel add, the lambda copies `y` into a local `j` for no reason. Using `y` directly is clearer and does not affect thread safety, because each iteration owns its own row. `dCov` holds the value from the other image being added, so I will rename it `dAdd`. The sum is still written with `setImgData` at the same coordinates.

None of this should change behavior, and tests should confirm that. For a small known image, they should check that `DataMax` and `DataMin` match the current values, including columns that contain only zeros or negatives, which skip the inner `Min` and leave zero. They should parse a little-endian TIFF with a known entry count and an ASCII tag holding Japanese text, and check that the entry list and the decoded string are unchanged. They should also add two images and check a few pixels against their expected sums.